In LeftBoss's collision handler, the spin animation is stored in a local variable named `sql`. That name wrongly suggests a database query. The same tumble effect in other boss scripts is getting clearer names, and this handler should match them so readers can follow the code without guessing.

When something hits the LeftBoss, the handler does three things to the collided object. It sends the object flying with DOBlendableLocalMoveBy, offset (-100, 9, 0) over `time`. It builds a DOTween Sequence that appends a 0.1-second DORotate to 180 degrees on z and sets 100 Yoyo loops, which gives roughly ten seconds of spinning. Then it plays audio and a UI effect. The Sequence variable is called `sql`, which has nothing to do with what it holds.

I'm renaming it to `spin`. PlayerBoss is getting the same rename from `s`, so the name will be consistent across the bosses. Only the identifier changes. The rotation, loop count, loop type, movement and effect calls all stay exactly as they are. The variable is local and isn't referenced after SetLoops in this block, so nothing else in the file needs updating. Behaviour is unchanged, so there's no new test to write. A compile check and a quick look at a collision in play mode are enough.